In the PPT2007 wrappers, the PowerPoint interop namespace goes by different aliases in different files, `Reference` in some and `Office` in others. In several files `Reference` is also the name of the wrapped-object field, so the same word means two things and the code is hard to read. Every file should use one alias that cannot be confused with that field.

In this file the alias `Reference` points at Microsoft.Office.Interop.PowerPoint, and the private field holding the live HeadersFooters is also named `Reference`. So `Reference.HeadersFooters Reference` reads as a type qualified by a member of the same name, and a reader has to work out which one is meant. Master has the same clash, and PictureFormat and PlaceholderFormat use `Office`. That last name is easily mistaken for Microsoft.Office.Core, which is already aliased `RT`.

I'm keeping the field name `Reference`, because every getter branches on it being null or set, and renaming it would touch far more code. Instead I'm renaming the namespace alias to `Ppt` in every wrapper. Here that means the using directive, the field's type and the constructor parameter. No behaviour changes, and the null check in the constructor stays as it is. The real test is that the project compiles. Other wrappers that aren't covered yet probably still need the same rename.